When a conversion fails inside the background worker, the error is silently lost. The caller sees the synchronous call return normally, as if conversion succeeded. Failures in the conversion work should reach the caller as the original exception, with its stack trace intact, so they can be reported or handled instead of leaving partial or empty output unexplained.

Right now the conversion call starts the static BackgroundWorker with RunWorkerAsync and pumps Application.DoEvents until IsBusy goes false. This keeps the call synchronous for the caller. If DoConvert throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through e.Error. Nothing subscribes to that event, so the exception just disappears and the method carries on as if it had succeeded.

I'll hook RunWorkerCompleted once in the static constructor, next to DoWork, and store e.Error in a static field. I'll clear that field before each RunWorkerAsync so a stale error can't leak into the next run. After the wait loop I'll rethrow with ExceptionDispatchInfo rather than a plain throw or a wrapping exception, because that keeps the worker-side stack trace intact. I'm assuming RunWorkerCompleted has run by the time IsBusy reads false, and that is worth checking. A test should make DoConvert throw and assert that the same exception type reaches the caller. It should also assert that a following successful run doesn't rethrow.